When a sync pass fails partway through an upload, the document being sent stays decrypted on disk. Jobs that were already sent earlier in that pass also remain in the job list, so they are sent again on the next sync. A failed upload should leave the file encrypted and should drop the jobs that already went through.

Today the sync loop reads a decrypted document into memory, posts it, and only then recycles it. For edits, it re-encrypts the file only after `UploadJobEdits` returns. An exception from the post jumps straight to the single catch, so the file stays decrypted. That same catch also skips the removal of `deleteJobs` and the `currentJobStates.Save()` call, which means every job uploaded before the failure is resent. I'll encrypt the file with the job id immediately after `File.ReadAllBytes`, before any post. I'll also move the list cleanup and save into their own try, so they run after an error is logged. I prefer this over catching per job because one failure still stops the pass, as the existing comment says, while the work already done is kept.

The test should run two syncs. Between them, it should probably alter the fake server state so that job 102's upload fails. It should then assert two things: `Discharge Letter.doc` is encrypted, and the saved list holds only 102 and 103. That shows the earlier job was removed.